The numeric text box cannot yet stand in for a plain TextBox on our forms. It lacks a bindable two-way Text, IsReadOnly, TextAlignment, MaxLength and a single min/max range setting, so screens need workarounds. Its namespace should also be called NumericTextBox to match the control. Keyboard focus must still pass from the control to its inner text box.

In this file, the application registers a class handler for TextBox.GotKeyboardFocusEvent on the NumericTextBox type. NumericTextBox_GotFocus casts the sender and calls Focus on its _textbox, so keyboard focus moves to the inner box. The control is being moved from the NTextBox namespace to a namespace also named NumericTextBox. Once that happens, the bare name NumericTextBox inside namespace berdotnet probably resolves to the namespace, not the type. That would break both the typeof in the registration and the as-cast in the handler.

I will update the using directive and write the type as NumericTextBox.NumericTextBox in both places. A using alias would also work, but qualifying the two uses is the smallest edit. The handler behaves as before.

Other XAML and code that refers to the old NTextBox namespace still needs a look. A test should confirm two things. Focusing the control should still put the caret in the inner text box. Setting Value should update Text in the Mask's format, and setting Text to a number should set Value.